In the dinner list, each item's description is meant to show a small one-size space after every character. Today those spaces never appear, so the text runs together and does not wrap or space as intended. The description should keep that per-character spacing.

In `Dinner.SetData` I read the description from `SaveData.DinnerDescription`, then build `dinnerDes` by appending each character followed by "<size=1> </size>". When I assign the text to ItemDescription, I call `Replace(" ", string.Empty)` on the whole built string. That call strips the space inside every size tag as well as any spaces in the source text. Each tag ends up as an empty "<size=1></size>", and the spacing the loop was written to add disappears.

The intent is still right: drop the description's own spaces and add one small space after each character. So I move the `Replace` onto the raw `descriptionTxt` before the loop, and assign `dinnerDes` to the Text without changing it. A lone space in the description therefore no longer becomes a character of its own followed by a tag. A test should check that ItemDescription contains "<size=1> </size>" after every non-space character of the description and no other spaces.